The local variable names in the betting-grid scripts say nothing about what they hold. Examples are `one` for a row index, `parName` for a first-cell index, `invokeHelp` for a hold timer, and `Focus` for a flag. They should be renamed so readers can follow the row and cell logic. Behaviour must stay the same.

In thousandmainLogic, the refund branch parses the second character of each key into a variable called `one`. It then uses that value to index `rowInts` and `multiplyInts`, so the value is really a row number. The row-assign handler parses the clicked object's name into `parName`. That value is the first cell of a run of ten in `allTarget`, as the existing comment already explains. I'll rename these two to `row` and `firstCell`. This only renames locals, so the parsing, the `fThree` branching and the `i < firstCell + 10` bound all stay exactly as they are. The existing caveat still holds: the name must leave ten cells before the end of `allTarget`.

The sibling scripts get the same cleanup. In rowTripleFun, multipleSelection and multipleBets I'll drop the throwaway copies of `Name` and `nextten` and use the values inline. In buttonHoldATwo I'll rename `invokeHelp` to `holdTime`, and in multipleSelection I'll rename `Focus` to `focusCheck`. No tests are needed beyond checking that everything still compiles and that row assignment and refunds behave the same.